Lazy-expression delegates and the other sub-scope expression body (the `ld.expression` compiled into its own code block) go through the CIL code generator's `PushExpression` exactly like ordinary expressions of the enclosing scope. These nested bodies need to be marked as sub-scope compilations so the generator can treat them correctly, leaving top-level expressions as they are.

Today both sites push a context, open a sub-scope code block and call `PushExpression` with only the block, the expression, its type info and an expected stack count. For the lazy case the count is 1, and the single value is popped and pushed again as the delegate's result. For the `ld` case the count is `stackCount + 1`, and if the sub-stack has not grown past `substackCount`, `QValue.Empty` is pushed instead. Nothing in these calls tells `PushExpression` that it is emitting into a nested block, not the main one. That difference probably matters for how it handles stack values or context.

I plan to pass an extra boolean `true` at these two call sites. Having `PushExpression` guess from the code block or the pushed context would be implicit and easy to get wrong. I still need to check the parameter's declaration and the other callers, which probably keep the old behaviour through a default of false. A test should pin down that a lazy expression still produces exactly one delegate result, and that an `ld` body leaving nothing still yields `QValue.Empty`. It should also confirm that top-level expression codegen is unchanged.